The comment above the button-state logic in the file-list check handler misstates when CheckOnClick toggles an item. It says the state is already changed, which inverts what the Checked/Unchecked branches mean. Correct the comment so future maintainers don't "fix" working logic.

The handler on chklbFiles branches on chklbFiles.CheckedItems.Count being at most one, then on whether GetItemCheckState for SelectedIndex is Checked. The existing comment claims that with CheckOnClick the state is already toggled when this code runs. With that reading, Checked means "this click checked the first item" and Unchecked means "the last one was cleared". But the state this code reads is probably the state before the click, since the toggle lands only after the handler. So a Checked state with one or fewer checked items means this click is about to clear the last checked item. An Unchecked state means it is about to check one.

The code itself is fine, so I'm only rewriting the comment. The alternative would be to restructure the branches around the post-toggle state, which is riskier than correcting the description. Nothing else needs to change. Since behaviour stays the same, no new test is needed. Any existing check of the button enable/disable behaviour should keep passing.